The console tool ends with an unhandled exception whenever a user mistypes a number. If the organization number is not a number, or not in the printed list, sign-in crashes. A view number that is not a number, or is past the list of shared or personal views, also ends the program. So does cancelling the file dialog when converting a FetchXML file. Each of these should instead be recoverable. The user should be asked for the organization again, told plainly when there is no such view, or returned to the continue prompt, without losing the session.

Right now ConnectToSelectedOrg calls int.Parse on the organization number and indexes Organizations with it, minus one. Non-numeric input throws FormatException and an out-of-range number throws ArgumentOutOfRangeException. The shared-view and personal-view branches do the same with int.Parse(viewChoice) - 1 into savedViewList and userQueryList, and nothing catches the exception. In the file branch, the result of openFileDialog.ShowDialog() is ignored. After a cancel, FileName is empty and File.ReadAllText throws. Each of these is a single unguarded conversion or call, so each typo ends the run.

The fixes are not the same in every case. For the organization there is nothing sensible to fall back to, so I loop: int.TryParse plus a 1..Count bounds check, with "Please enter a number from the list: " printed and a new line read on each failure. Console.ReadLine returns null at end of input. I turn that into an EndOfStreamException so a closed stdin cannot spin the loop forever. For views, the menu already ends with "Press <1> to continue, <2> to exit". So when TryParse or the bounds check fails I print "There is no view with that number." and fall through to that prompt, and the user can pick the entity again. For the dialog, I run the read, convert and save only when ShowDialog returns DialogResult.OK. I could have wrapped the menu body in a try/catch, but that would also swallow real failures from the processor or the network and hide them. Explicit validation keeps those visible.

Edge cases to get right: zero and negative numbers must be rejected, so the check is viewNumber >= 1 and viewNumber <= Count, exactly matching the 1-based printed list. The personal-view branch needs the same guard as the shared one. The comments that now describe crashes have to be rewritten to describe the new behaviour.

The end-to-end tests need to drive each path. In the shared-view test, I enter "x" as the first view number and assert the "no view" message. Then I continue, re-enter the entity and pick a real view, and the saved SQL still has to match. In the personal-view test, bob has a single view, so entering 2 is past the list. That adds one more continue prompt, which makes the "Press <1> to continue" count 3 instead of 2. In the IFD sign-in test, I enter organization 3 when only two exist, and assert the re-prompt text before Fabrikam is chosen.

For the dialog, I add a run that presses Escape on the Open window once it appears. I assert that "SQL saved" never shows and that the process still exits with code 0. This pins down that cancelling reaches the continue prompt rather than throwing.